When the list's Filtr opens the filter window, pressing Storno does nothing: the window stays open. Storno should close the filter window, discard whatever the user typed, and leave the saved filter settings (for example the "created younger than" value) as they were. Without this, users have no way to cancel a filter edit.

In the filter form, BindEvents connects btnOK.Click to a handler, but not btnStorno.Click. As far as I can tell, nothing handles btnStorno. When the form is shown modally, a Cancel button can close it through its DialogResult, so that probably worked there. But the list's Filtr, via BaseModulController.OnFiltr, opens the window modeless, and then a click on Storno closes nothing. I will hook up btnStorno.Click to a BtnStorno_Click handler that closes the form without saving anything to Nastavení.Filtr. Changing the modeless call to a modal one would also make Storno work, but it would change how the list behaves while the filter is open, and the handler is the smaller fix. I still need to check that the handler cooperates with a modal caller expecting DialogResult.Cancel, and that closing does not run the validation done by the date-box ErrorProvider.

The test logs in and opens the ETDO_v2 module in a window. It calls OnFiltr, types "-2" into teVytvorenoOd, clicks Storno and pumps events. It then asserts that no FormFilter stays open and that VytvořeníMladšíNež still holds its earlier value. Cleanup disposes any leftover filter forms so that one failure does not affect later tests.